The Graph control's public property for the top of the vertical scale is misspelled as `cusomGraphHeight`. Anyone setting the scale has to type the typo. It should be spelled correctly, and every caller should use the corrected name, so the public surface of the control reads properly and is easy to find.

The Graph constructor sets `cusomGraphHeight` to 100. The plotting loop divides each point's Y by it to place points vertically, and the label loop uses it to compute the Y-axis label values. The page that hosts `graph1` sets it to 100 during initialisation and when it shows percent. It sets it to 5000 for voltage. The only problem is the misspelled name on a public auto-property.

I'll rename the property to `customGraphHeight` outright rather than keep an alias under the old name. The misspelled name only has value if outside code depends on it, and the page's uses can be updated together with the control. I also need to search the project for any other references, including XAML, because a property set there by name would only fail at runtime. Behaviour has to stay the same: the default of 100 and the 100 and 5000 scales keep their values. A check only needs to confirm the build succeeds and that both graph types plot and label as before.